In simplified mode, started with command-line arguments, attaching a device enables the Program button whenever no file name is displayed, even if the startup load produced no packets. The user can then start programming with nothing to write. The button should stay disabled in that case.

Right now the device-attached handler clears devInfoListBox and shows the attached device. When App.Args.Length is greater than zero and fileNameValueLabel.Content is empty, it sets programButton.IsEnabled to true and possibly loads the notes file from txtFile. Nothing in that condition checks whether the file passed at startup gave any data. So a failed or empty startup load still leaves an enabled button over an empty _hf.EncryptedDataList.

The smallest fix is to add one more clause to the same guard: _hf.EncryptedDataList.Count > 0. The notes-file handling then follows the same rule, which seems right, because notes without packets mean nothing. I'm not reworking the load path itself. The list count is the direct evidence that there is something to program. I update the comment to match. I should probably check whether _hf can be null at this point. A test should attach a device in simplified mode with an empty packet list and confirm the button stays disabled. With a non-empty list, the button should still become enabled.